The mission tests use the tests' shared PADD layout helper through its short class name, Padd: its start sequence, the walk to the captain's chair and the helm, and the screen spots for the Orders, Status, Accept, Captain's Log and Ship's Log tiles and buttons. That helper is being renamed so it no longer reads as the game's own PADD. Once it is, every reference here breaks. The mission tests should compile against the renamed helper and keep driving exactly the same player script, so the orders, debug chord and log checks go on passing unchanged.

The mission tests build their player scripts by concatenating constants from the shared layout helper: Start, TakeChairPadd and SitAtHelm for the opening moves, Orders, Status and Accept as click coordinates, ScrollDown to reach the lower part of the home list, and CaptainsLog and ShipsLog once scrolled. All of these are reached through the class name Padd. The helper's own summary says what it holds: where things are as the Player reaches them, meaning the PADD's tiles and buttons on the 1920x1080 screen and the walks from the player's start. It is test-side scripting, not the device itself.

The helper is being renamed to PaddPlay. A bare Padd in the test namespace is easy to confuse with a game type for the device, and it could well clash with one if the game already has or later gets such a type. The new name says that this class is the scripted way of playing the PADD. Because it is a static class referenced by name, every use in this file has to follow: the orders-and-captain's-call script, the debug chord run, the Later run, and both log runs. Nothing else in these scripts changes. The coordinates, waits and assertions stay exactly as they are, so the behaviour under test is identical.

I could keep the old name through a using alias in this file. That would leave two names for one helper across the suite, though, and the layout tests in the other file already switch to the new name. A plain rename everywhere is clearer. The helper is also trimmed at the same time: Decisions, Library and the Up side button drop out, and the comment now speaks of the last four tiles rather than the last five. This file uses none of those, but I still need to search the rest of the test project for any remaining use of Padd.Decisions, Padd.Library or Padd.Up, and for any other bare Padd reference, because these would no longer compile.

Some edge cases come from the scripts themselves. Several are interpolated verbatim strings, so a rename inside the braces, as in {PaddPlay.ScrollDown}click {PaddPlay.ShipsLog}, must leave the newline layout of the script intact. The click positions only work if ScrollDown runs first, and that order stays. The open string in the log test is reused for a second run, so it must be renamed once and used consistently.

No new assertion is needed here. The existing ones are the check: "Read your orders" and the OBJECTIVE pattern after the debug chords, "Speech not installed (typing only)", "Docked at Test Starbase." and "Arrived at the test range." in the logs. If they still pass with the same screens, the rename has not changed the routes the player takes. The new LATER and REQUEST ORDERS coverage belongs with the helper's own layout tests, not here.